Mail header lines that use lowercase encoding markers in encoded words, such as "=?utf-8?q?...?=" or "?b?", are not decoded and come through as raw text. Encoded words should be recognised whatever the case of the Q/B marker, since senders use both forms.

The decoder finds "=?" and then looks for "?Q?" after it. Only when that is missing does it look for "?B?". It then finds the closing "?=" after whichever marker it found. Both marker searches use plain IndexOf with a string argument, which compares case-sensitively. So "?q?" and "?b?" are never matched, q_b_Index stays -1, and the line is probably left as raw text. The encoding letter is case-insensitive in encoded words, so the fix is to pass StringComparison.OrdinalIgnoreCase to those two searches. I choose ordinal over culture-aware comparison so that culture rules cannot change how the match behaves.

The Q-before-B precedence stays as it is. So does the rule that only the first encoded word in a line is decoded. The "=?" and "?=" searches hold no letters and need no change. Code further on that branches on which marker was found probably compares indices rather than the matched text, but I still need to check that. Tests should cover lowercase q and b, mixed-case lines, and uppercase input, which must still decode as before.